Notice type codes (1, 2, 3, 4) are hard-coded as bare integers across the codebase, including the isAssignment check. It is hard to tell which number means a DAB (sound) or DVB-T assignment or allotment. That makes the logic easy to misread and risky to edit. The wanted outcome is that every notice type is referred to by a meaningful name, with behaviour left unchanged.

Right now isAssignment throws ApplicationException unless notice_typ_code is 1, 2, 3 or 4. It returns true for 3 or 1. The same bare numbers appear in the linking logic, in the DigitalGeo constructors and coordinate getters, in the service-area builder and in the row export. There, types 1 and 3 mean a point with coordinates, 2 and 4 mean an area, and 3 and 4 mean DAB. I plan named constants on ReqUtil, next to the existing LINKED_* values. The names are NOTICE_TYPE_DT1, DT2, DS1 and DS2, so the T/S split and the 1/2 assignment/allotment split can be read directly.

Each constant has to keep the exact integer value it replaces: DT1=1, DT2=2, DS1=3, DS2=4. I will probably define them as const, so the switch cases can use them. I have to check every file that compares against these codes, so none keeps a literal. A test should confirm that isAssignment is still true for 1 and 3, false for 2 and 4, and still throws for any other code.